When interstitial ads fail to load more than once, AdMob interstitial events reach the Banner's onInterstitialEvent several times. After a scene change they also still reach the Banner of a scene that is gone. Each AdMob event should reach only the Banner of the scene on screen, exactly once.

In Banner, the InterstitialAdDidFailWithError callback adds onInterstitialEvent to admob.Admob.Instance().interstitialEventHandler every time a load fails, and the comment there already admits that repeated failures stack the handler. Nothing removes it when the Banner is destroyed, because OnDestroy only disposes interstitialAd. So the singleton's event keeps pointing at Banners from scenes that have been unloaded. My fix is to unsubscribe before subscribing in the failure callback, since removing a delegate that isn't there does nothing, and also to unsubscribe in OnDestroy. I prefer this over tracking a "subscribed" flag because it is simpler and stays idempotent.

The test turns fill off on both AdSettings and Admob. It loads scene 3 and fires loadInterstitial, then loads scene 0. It captures Console output during a second loadInterstitial and asserts exactly one line starting with "handler onAdmobEvent". That covers both the duplicate subscription and the stale one from the earlier scene.